The projects upload test only covers the failure case. When no "Partner" header names a crypto session, the import stops with a 500 before the file is read. Nothing shows that a .knxproj upload is ever imported. I want the test to cover the whole path as well. A client that names its own session and answers the server's question about parsing ETS functions should get a successful upload. The new project should then appear in the project list. Afterwards the test should restore the project that was current before, so other tests are not affected.

The test today is named UploadWithoutPartnerEndsAtTheCheck. It writes a .knxproj named "Upload" into a temp folder, uploads it through client.UploadFileAsync, expects InternalServerError, and checks that no project called "Upload" is listed. Its comment explains why: the controller needs a "Partner" header naming a crypto container, and nothing supplies one. So the test pins the early failure and never the import itself, which is the part that matters. I keep that failure as the first assertion and go on to the successful case.

Two things stop the happy path. First, the Partner header has to name a session the server knows. The client's own session is the obvious one, and the RestClientCrypto HttpClient already carries its id in the "ns_server_whisper_id" default header. I copy that single value into a "Partner" header rather than trying to seed a cache entry from the test. Second, during the import the server probably asks over the SignalR hub whether to parse the ETS functions. If no one answers, the upload would likely hang or fail. So I open a HubConnection to the "youviWebSocket" endpoint and listen on "ReceiveMessageFromYouvi". When a message's inner Message carries Event "etsparsing/request", I reply via "SendMessageToYouvi" with namespace "ETS Export", Event "etsparsing/response", the same ObjectId and Payload false. Answering false keeps the import as small as possible. That needs the SignalR client package's using directive. I also switch the upload calls to client.Upload; I still need to check that this overload exists on the crypto client with the same argument shape.

Ordering matters. The hub has to be started before the second upload so the question is not missed. The first upload has to happen before the Partner header is added, or it would no longer show the 500. The handler uses null-conditional access on Message, because other hub traffic may not have that shape.

The test should assert that the upload succeeds, and report ErrorMessage if it does not. It should check that the response body's Project Name is "Upload" and that the project list now contains it. An import probably switches the current project, so I read api/v4/projects/current's Id at the start. At the end I PUT that id back and assert success before deleting the temp folder, which keeps tests sharing the fixture independent. The method gets a new name that describes the import succeeding, not the check failing.